A migration's SQL backfill for existing calendar schedulers refers to a share-type enum value, ShareType.ForEveryone, that no longer lines up with the consolidated domain enumerations. The migration should keep compiling and write the same "shared with everyone" value that new calendars now receive.

Right now the migration backfills dbo.CalendarSchedulers with a colour, Share = 1, both "others can" flags and a ShareType built from ShareType.ForEveryone. The service's AddCalendarScheduler now creates calendars with CalendarSchedulerShareTypeEnum.AllOperators, and the sibling migrations are mostly moving to fully qualified names under Requestor.Domain.Model.Enumerations. So this reference should go the same way. Qualifying the name in full avoids adding a using directive that might clash with other enum names in the migrations namespace. It also matches the style in the other migrations.

The catch is the stored integer. Migrations that have already run wrote the old value, and this rewrite must emit the same number. Otherwise databases that have the migration and fresh ones will hold different ShareType values for the same data. I still need to check that AllOperators has the same value ForEveryone had. A test should run this migration on a fresh database and confirm that existing rows get the same ShareType value that AddCalendarScheduler uses.